One-axis tables give the wrong result below their first key. For a curve whose first row is the zero point (a load of 0 giving a ratio of 0), that row is skipped. Any load under the next key then reads as that key's ratio instead of sliding down toward zero. For example, the 20KwPACi cooling power consumption ratio gives 0.2 at a load of 3, where it should give about 0.1. Low-load readings should follow the curve from its zero point.

The one-axis indexer blends over `RowKeys(0)`, which leaves entry 0 empty and takes keys only from rows 1 onward. That treats row 0 as a header, as the class summary describes. Some curves store a real point in row 0, though. For 20KwPACi the ratio rows are {0, 0}, {6, 0.2}, {8, 0.28}. The anchor at 0 is dropped, so a load of 3 falls outside the range and reads as the nearest end key, 0.2. I don't want to shift those tables' data down a row or add a per-table flag. Instead I'll use a rule the data already carries: row 0 counts as a key when its key in cell [0,0,0] lies below the key of row 1. The keys rise, so a real leading point must sit below row 1's key. The blend then also reads Cell(0, 0, 1) as that point's ratio.

I'll keep `RowKeys` as it is and apply the rule only in the one-axis indexer, through a private helper. The two-axis indexer should be left alone. A table with a single row must not be touched, so I guard on the length. If row 1's key is null, the nullable comparison is false and row 0 stays a header. The risk is a real header whose [0,0,0] value happens to be below its first row key; I still need to check the other one-axis tables for that. The class summary should mention the rule. A test should check 20KwPACi at a load of 3 (0.1, halfway up to the first key) and at 7 (0.24), so that blending between the normal rows stays unchanged.